The page-state control that switches a page between its loading skeleton, its content and its error view has an unclear name, `MelreVel`. That name says nothing about what the control does. Anyone reading a page such as the contribution screen has to open the control to learn its purpose, and new pages copy the name without understanding it. The control should have a plain, descriptive name that says it shows the current state. Every page that builds one should use that name. Nothing should change in how pages look or behave in the loading, success and error states.

The contribution page builds two state-switching controls in code. The first wraps the main contribution content. It binds `CurrentStateProperty` to `FetchPageDataLayoutState`, shows a `SkeletonPlanList` with a repeat count of 2 while loading, shows `successLayout` on success and shows an `APIFailErrorView` on failure. The second wraps the secondary promotions. It binds to `SecondoryPromotionsLayoutState`, reuses the same skeleton pattern and shows the bindable `promotionList` on success, with no error view. Both are instances of `MelreVel`. The behaviour is fine; the only problem is the unclear type name.

The fix is to rename the type to `StateView` and update every reference: the constructor calls and each static bindable property accessor (`CurrentStateProperty`, `LoadingViewProperty`, `SuccessViewProperty`, `ErrorViewProperty`). The property names stay the same, and so do the bindings, skeleton settings and the views assigned to each slot. That keeps the change mechanical. I could leave the old name as an alias or a thin subclass so pages move over gradually. But that leaves two names for one thing, and the point is to have one clear name. A single rename across all callers is cleaner, and the compiler will flag any page I miss.

The same pattern appears on other pages: client selection, rollover information, claim payment provider, HSA contribution review details and the IRA landing page, plus probably more. Each needs the same substitution. The HSA review page has one odd case. It binds `CurrentStateProperty` from the state control onto a `ContributionView`. I'll keep that binding exactly as it is and change only the type prefix, since changing what it does is out of scope. The control's own definition, its namespace and any XAML that refers to it by element name still need a look, because XAML references won't fail at C# compile time the same way. I should also check that `StateView` doesn't clash with another type of that name from a referenced library. If it does, I'll need to qualify the namespace.

For verification, the solution must build with no remaining references to the old name, including in XAML and any styles. On the contribution page, a test or manual check should confirm that both state controls still move between loading, success and error views as their bound state properties change. It should also confirm that the promotions list still renders its items from the item template.